The economy test for unlocking the Japanese theme stops at the unlock popup. Nothing checks that the catalogue's theme storefront then shows that theme's pack. I want the test to confirm that the unlocked pack ends up inside the storefront badge, so a regression in that display gets caught.

Today the test asserts three things: the popup is a ThemeUnlockedPopup, the Japanese ThemeEventManager event is active, and there is one RewardBadge. I'll continue from there. The test closes the popup and opens the catalogue tab through OpenTab with InventoryPopup.TabPaths.CatalogueTab. It then selects the catalogue tab button whose category ID is "ThemeStorefront", calling Host.Run(3) after each step so the UI can settle. Some buttons may have no Category, so the lookup has to check for null before it reads ID. After that, exactly one CatalogueStoreFrontBadge should exist. The check that matters is identity: the badge's "PrefabHolder" child must be the same transform as the parent of the event's ThemePackChild. Assert.Same pins that down more strictly than checking for the child's presence.

The test scene builder in StartScene needs a change too. The storefront it builds has no PrefabHolder child, so Find would return null and the assertion could never hold. I'll add a PrefabHolder child and a VIP child to the built storefront. The storefront badge code probably expects both, but I should confirm that before relying on it.